When a contact address selection record is built without a reference person and without the participant-null check, the participant ends up in the reference-person role. The participant and the invoice recipient are lost. Both should keep their own roles and the reference person should stay empty, so address lookups and booking ID sets match the booking.

In the constructor of ContactAddressSelectionRecord, the branch taken when throwOnParticipantNull is false and referenceParticipant is null assigns the participant to ReferenceParticipantField. ParticipantField and InvoiceRecipientField stay unset. The comment above it describes exactly that. So a record made from a participant and an invoice recipient with no reference person reports the participant as reference person and reports neither of the real roles. I fix this by putting participant into ParticipantField and invoiceRecipient into InvoiceRecipientField in that branch, leaving the reference person null, and I rewrite the comment to match. The nested null check on referenceParticipant is redundant, but I leave it alone.

The test should build records both from explicit persons (anna, bert, null) and from a booking. The booking's participant and orderer are the same two people. For both records, GetParticipant, GetInvoiceRecipient and GetReferenceParticipant should return anna, bert and null. The Teilnehmer|Besteller ID set should also equal the booking's. Whether the booking constructor goes through this exact branch still needs a look.